Three small bugs need fixing. After additive stock is added, the engine's working bounds ignore the newly computed upper limit. A saved simulation returns a byte array with trailing junk past the real data. Firing a redraw with no subscribers crashes.

In the additive-mesh path, the code passes the current cut mesh back to InternalVerifier.SetStockMesh so removed material is kept, and the comment there says only the bounds should change. Yet it passes inflatedBb.UpperRight as the upper bound rather than newUpperLimit, which the surrounding code probably computed for exactly this purpose. So added material above the old box probably falls outside the engine's working region. I am keeping the lower corner as inflatedBb.LowerLeft and only switching the upper one. A test should add material above the old top and check that it shows up in the stock.

SaveSimulation returns MemoryStream.GetBuffer(), which hands back the whole internal buffer, unused capacity included. LoadSimulation then gets trailing bytes. ToArray() copies exactly Length bytes. A round-trip test should compare the length to what was written. FireRedrawNeeded invokes RedrawNeeded directly, which throws a NullReferenceException when nothing is subscribed. The null-conditional invoke avoids that and reads the delegate once.